Scuba Gear is supposed to let a player stay underwater without losing stamina and to show a diving-mask overlay while submerged, but no test guards this. A regression in the item's recipe, its helmet slot, the drain suppression or the mask fade would go unnoticed. I want a test that pins the underwater stamina behaviour and the mask's visibility with and without the gear, and after leaving the water.

The other tests in this suite build a scene with Run.StartHostGame and a local PlayerMovement from AddLocalMovement, then advance time with Scene.Step. I can use the same setup: add a PlayerStatus and look up the item through ItemManager.Instance.GetItemByName("Scuba Gear"). The test should first pin the item's definition: it has the ArmorHelmet tag and its requirements are Black Lung then Obsidian Bar, in that order. It should also find the overlay by its CanvasGroup name, "The Other Muck Scuba Mask Overlay", so that renaming the overlay breaks the test loudly rather than silently.

The behaviour runs in three phases, each lasting 60 steps. In the first, I place the player at y = -5, which is probably below the water surface, set stamina to 50 and expect it to drain to about 40 with the mask at alpha 0. In the second, I equip the gear in armor slot 0 through UpdateArmor and expect stamina to refill from 40 to 50 with the mask fully visible. In the third, I move the player up to y = 2. Stamina should stay at 50 without refilling and the mask should fade back to 0. That last phase catches a mask that sticks on after the player surfaces. The stamina checks allow a small tolerance, since per-frame drain is probably float-accumulated.